The mouse-drag sequence is written out twice, once in the menu tests' Drag helper and once in the program's drag command. Each copy presses, makes ten interpolated moves and optionally releases. Both should share one drag routine on the engine host, so changes to drag timing or step counts happen in one place.

Right now MenuTests.Drag converts two world points to screen space, then calls EngineHost.MouseDown and Step. It loops i from 1 to 10, lerping from the start to the end point, calling MouseMove and Step each time. It finishes with MouseUp and Step only when release is true. The program's drag command repeats the same loop almost word for word, except that it always releases. Keeping two copies invites drift.

I'll give EngineHost a Drag(from, to, steps, release) that does this sequence. Steps should probably default to 10 and release to true, so the program's call stays Drag(from, to) and the test passes 10 and its release flag. The behaviour has to match exactly: one Step after the press, one Step per move, and the last move landing on the target. The existing menu drag tests, including the variant with release false that leaves the button held, should keep passing unchanged. That is what pins it down.